The websocket client code has small readability issues. OnWebSocketError builds an error string it never uses, which likely raises an unused-variable warning. The debug WriteLine helper stores its output in a variable named like an array although it holds one string. Clean these up without changing behavior.

In OnWebSocketError I assign ex.ToString() to errorStr, but the Debug.LogError call formats ex.ToString() itself, and errorStr is not used anywhere in the part of the method I'm editing. I'll scan the rest of the method to confirm nothing reads it, then drop the local. It's dead code, probably a compiler warning, and it makes the reader wonder where the string goes. I considered passing errorStr to LogError instead, but deleting the line is simpler and leaves the logged message exactly the same.

In the debug WriteLine helper, strArray holds one comma-joined line of eventName, json and the timestamp, so the name is misleading. I'll rename it to line. It's a local, so only that method changes. The file path, the append flag and the written text all stay the same. There's no new behavior to test. A build, plus a check that the warning is gone, is enough.